The XML doc comments for the `Drawing` parameters of `GetComponents` and `GetExternalReference` describe it as a "父承压绘图实体" (parent pressure-bearing drawing entity). That wording is misleading, because the parameter is just the parent drawing entity. Readers should see an accurate, plain description.

Two private static helpers take a `Drawing` argument: `GetComponents` (as `parent_drawing`) and `GetExternalReference` (as `drawing`). Their `<param>` docs call it "父承压绘图实体". The "承压" (pressure-bearing) qualifier probably comes from an earlier domain-specific framing. Nothing in these signatures restricts the drawing to pressure vessels. The methods only walk components and external references of an `IModelDoc2` and attach results to the given `Drawing`. So the comment suggests a constraint the code does not have.

I'll reword both to "父图纸实体" (parent drawing entity). That is a neutral term and fits the `Drawing` type name. Only the comment text changes, so behaviour, signatures and the `DrawingPropKind` parameter stay exactly as they are. No test is needed. It would be worth searching the rest of the project for the same "承压" phrasing on other `Drawing` parameters so the wording stays consistent, but that still needs a look.